Some collection classes expose their lookups through default indexed properties. This makes call sites like `Sheet.Flat(element)` and `provider(filter)("0ACTUALDATA")` hard to read and ambiguous about what is being indexed. The wanted outcome is that these lookups are reached through explicitly named members. QDbQuery's code that assigns flat positions and reads the actual-data and near-line characteristics must keep working once the default-property forms are gone.

QDbQuery reaches into other objects through default indexed properties in three spots. When FLAT_POSN is positive, it looks up the element and writes `Math.Max(0, flat - 1)` into `Sheet.Flat(element)`, so the flat position is stored zero-based and never below zero. When reading the InfoProvider, it calls `provider(QDeInfoObjectFilter.All)` to get a filtered set of info objects, then indexes that set by "0ACTUALDATA" or "0NEARLINE" and casts the result to QDbCharacteristic. The classes behind `Sheet.Flat` and the provider are probably losing their `Default` indexers, or getting named ones, so these call sites have to switch to the explicit members: `Flat.UsingIndexOf(element)` for the setter and `provider.InfoObjects(filter)` for the filtered collection.

I am keeping each call's arguments and its surrounding logic unchanged. The `Math.Max` clamp, the `IsNot Nothing` checks and the handling of a missing ConstantValue stay as they are, so behaviour should not move. `UsingIndexOf` has to accept an element and be writable, and I need to confirm that. `InfoObjects` must return the same filtered collection that the default property returned, still indexable by name. Other callers of the same defaults elsewhere in the project need a search. A test should pin down two things: FLAT_POSN of 1 stores 0, and both characteristic lookups still resolve.